Several ToolBox modules carry misspelled or meaningless local variable names, such as a misspelled install-history path variable, "internel_path", and placeholder names like obj1 and root1. They make the plist parsing code hard to read and review. Rename them to clear, correctly spelled names without changing any behavior.

In this module the relative path to Library\Receipts\InstallHistory.plist is stored in a local spelled "extract_path_InsatllHistory_plist". That local is used in the FileInfo existence check and again in the PropertyListParser.Parse call that fills arr_InstallHistory_plist. The misspelling does no harm at runtime, but it reads badly, and it hides the variable from a search for "Install". I'm fixing the spelling in all three places and leaving the path string and the early-return branch as they are. The output has to stay byte-for-byte the same.

The same cleanup is going on across the other ToolBox readers: "internel_path" becomes internal_path, placeholders like root1, obj1 and obj2 get names taken from their plist keys, and arr_otherlanguares_edu becomes arr_autoInstalledUpdates. All of these names are local, so no public surface changes and no callers need updating. The compiler catches any use I miss. A test only needs to pin down that each report produces the same text as before, both for an extract that contains the file and for one where it is missing.